The live IPTV player view adds a window-message hook that sets the static control colour when it loads, but that hook is not reliably removed on teardown. If the view has already been detached from its window when it is disposed, the hook stays on the window. It should always be removed from the window it was added to.

Today the loaded handler checks a boolean `_staticHooked`. If it is false and `PresentationSource.FromVisual(this)` gives an `HwndSource`, it calls `AddHook(StaticColourHook)` and sets the flag. The teardown path looks the source up again through `PresentationSource.FromVisual(this)` and removes the hook only if that lookup succeeds. After the view has left the visual tree, the lookup returns null. The flag is still true, but nothing is unhooked. The window keeps calling `StaticColourHook` on a disposed view and holds a reference to it.

I'll replace the boolean with a nullable `HwndSource` that records the exact source the hook was put on. The add check becomes "is null". Teardown removes the hook from the stored source and then clears the field, without asking the visual tree again. Keeping a boolean alongside a second field would duplicate the state. A null check on the source says both things at once. Hooking only once per view stays the same. A test should detach the view from its window before disposing, then confirm the window's source no longer routes messages to the hook. A second test should confirm disposing twice is harmless.